Circular gauge elements such as range bands and arc indicators need to be drawn as a band lying along an arc. Often the band is a constant width measured inward from a radius. Sometimes it tapers, with its outer and inner radii changing evenly from the start angle to the end angle. The gauge helpers have no single place that describes such a band and turns it into a geometry. Callers would each have to repeat the arc maths, and their results could differ.

This helper class currently offers point calculations and `NormalizeAngle`, but nothing that produces an arc band. The new internal `ShapeBuilder.Band` already draws a band from a center, start outer and inner radii, end outer and inner radii, a start angle and a sweep angle. `DrawingHelper.GetCircularShellGeometry` wraps it the same way. So I will not write any new geometry maths here. I want the arc band to follow the `ShapeDefinition` pattern, where a small description object knows how to `Build()` itself. Then a caller can hold one of these descriptions and build it through one static entry point, `GetArcPathGeometry`, without knowing which shape it has.

I'll write the general case first: a tapering band with four radii. The constant-width band then becomes a subclass that passes radius as both outer radii and radius minus extent as both inner radii. That way the two cannot drift apart. I don't add a separate constant-width routine, because `Band` already covers it. A few edge cases still need a look in `Band`: an extent larger than the radius gives a negative inner radius, and a sweep of zero or a negative sweep may not behave sensibly. The angle convention should match the one `NormalizeAngle` expects. Tests should check that a constant-width description builds the same geometry as a variable one with equal ends, and that a tapered band's bounds follow its start and end radii.